Saving a machine object with configuration mirroring enabled writes the mirror before the robot. When the robot save fails, the mirror keeps data the robot never accepted. The mirror should only be updated after the robot save succeeds, so that the two stay consistent.

Right now the save method for machine objects checks UseConfigurationMirroring first and writes to _configurationMirrorObjectCache. Only after that does it call _remoteConfigurationDataService.SaveMachineObject. If the remote call throws, the exception goes up to the caller, but the mirror already holds the new data. Later reads from the mirror would then report a configuration the robot does not have. The fix is to swap the order: save to the robot first, and only then update the mirror when mirroring is on. A failure on the robot side then leaves the mirror untouched. I'd rather reorder than wrap the calls in a try/catch that rolls back the mirror. Rollback would need the previous cache state, and reordering gets the same result without it.

One edge case still remains: the robot save succeeds and the mirror write fails. The robot then has data the mirror lacks. That gap is probably easier to recover from, but I should check how callers handle it. The other save methods in this class probably follow the same mirror-first pattern, so they need a look too. A test should make the remote service throw and assert that the mirror cache was not written. A second test should check that on success both get the object, robot first.